When a cashier scans a barcode, the line is priced at the branch price, or at the customer's pricing-type price where the customer has one. Product discounts that are set up for the branch and in force today are ignored, so customers are charged the full price during a promotion. Scanning should apply the product's discount that is valid today, both the percentage and any fixed adjustment, and give a price rounded to cents.

Right now ScanBarcode runs one query. It joins product to branchprice for the current branch, left-joins pricingtypeprice for the customer's pricing type (0 when there is no customer), and returns COALESCE(T.price, B.price) as the price. The product's discount records are never looked at, so the scanned line ignores active promotions. That is the whole bug.

My plan is to keep this a single query. I'll left-join productdiscount on product and branch, limited to records whose start date is on or before today and whose end date is on or after today, or whose end date has a zero year, which I read as open-ended. I'll pass the date in as a @today parameter set to DateTime.Today rather than using the server's clock, so the date matches the till. The price then becomes the base price times (1 − discount/100), plus the adjustment, with both values coalesced to 0 when no discount matches, and rounded to 2 places. Doing it in SQL keeps the existing row-count and not-found handling the same.

There are two risks. First, if more than one discount row is in force at once, the left join returns several rows for the same barcode. I still need to check how the code after the query handles that, or whether overlapping discounts are prevented elsewhere. Second, a null dateto would fail both date conditions and the row would be dropped, so I need to confirm which way open-ended dates are stored. Tests should cover: no discount; a percent-only discount; an adjustment-only discount; a discount that has expired and one that hasn't started yet; an open-ended discount; a discount combined with a pricing-type price; and rounding.